The main form's code is cluttered with casts that do nothing. Examples include `(short)0` when resetting the wheel flag after a scroll refresh, `(object)` around the filename passed to the "not found" message, `(object)` on the toolbar button comparison, and `(int)` around every `d_sw` read when finding the largest display switch. They make the code harder to read and suggest conversions that do not exist. I want these spots to read plainly. Behaviour must not change: same refresh handling, same message, same single active tool button, same maximum stored in `d_kjy.Nd`.

Each of these casts repeats a conversion the compiler already makes. In both scroll handlers, `dWheelFlag` is reset after `pictureBox1.Refresh()` by assigning `(short)0`. The flag is probably a `short`, and a constant 0 converts to it implicitly, so the bare literal gives the same value. In the recent-file handler, `filename` is a string passed to `string.Format`, whose argument is already `object`, so `(object)filename` only boxes nothing and adds noise. The text "{0} が見つかりませんでした。" and the `RemoveRecent` call after it stay as they are.

The toolbar loop is the one I need to look at carefully, because `(object)button == sender` looks like it was written to force reference equality. `sender` is already typed `object`, so the comparison is reference equality in any case. The only way the cast matters is if the button type defines its own `==`, and I should check that before I drop it. For a standard toolbar button I do not expect one. Without the cast, the clicked button still gets `CheckState.Indeterminate` and the others `Unchecked`.

The maximum-`d_sw` block has the most clutter. It has four loops, over `modBlock` attributes via `GetZokusei(index).Getd_sw()`, then over `d_obi`, `d_syu` and `d_sen`. Each loop casts to `int` twice, once in the comparison and once in the assignment to `maxSw`. If `d_sw` and `Getd_sw()` return a narrower integer type, probably `short`, the comparison promotes to `int` anyway and the assignment widens implicitly. If removing the cast fails to compile anywhere, the field's type must not convert implicitly to `int`. In that case the cast was doing real work and I would keep it there instead of forcing the change. The final `(short)maxSw` into `d_kjy.Nd` is a genuine narrowing, so it must stay. The same goes for the loop bounds and the `Disp_Sw` reset.

I prefer deleting the casts in place over reshaping the loops, for example into one helper or a LINQ `Max`. A rewrite like that would change more lines than the cleanup needs and could change what happens when all collections are empty. Today that case leaves `maxSw` at 0. Keeping the loops as they are keeps that behaviour obvious. Nothing outside this file needs to change, since only expression forms inside method bodies are affected.

A test should confirm nothing changed. The computed `Nd` must equal the largest `d_sw` across all four sources, and 0 when there are none. A wheel-driven scroll must still refresh and reset the flag to 0. Opening a missing recent file must show the same message and remove the entry. Clicking a tool button must leave exactly one button Indeterminate. A clean build with no new warnings is the other check.